The display documents no longer build against the shared display-document base and the com-channel interface. That interface now requires a parameterless Connect and an IOMode property, and the transfer results are reported differently. The displays need to compile again and keep connecting and reporting echo results the same way.

This display document currently has ConnectAsync, which returns early if a connect is already in progress. It also has a blocking Connect(out failedComDescriptions) that hands the channel keys to ComChannelClient, and a ComMode property read from DisplayInfo.ComInfo.IOMode. DisplayDoc now declares Connect(out …) and ComMode as virtual, so keeping them as plain public members here only hides the base versions. I'll mark both as override so a call through a DisplayDoc reference reaches this class. The interface still requires a parameterless Connect. Rather than adding new connection logic, I'll have it forward to ConnectAsync, so the in-progress guard still applies. The sibling display classes get the same treatment.

ProcessEchoResponse checks comProtocol.Result.Code against ErrorCode.NONE, and that no longer fits how results are reported. I'll compare Result with TransferResult.Success instead. I still need to check whether any non-success values were previously counted as success. A test should confirm that a successful echo still shows the confirmation and a failed one does not, and that calling Connect() while a connect is already running does nothing.